The Workspace accessors used by the infill tool have names that say nothing: onh(), ong() and onv(). Whoever reads InfillController cannot tell from the code that these return the parts to display, the count of those parts, and the user settings. The same calls appear in CostSummaryPanel, PanelController, StlLinkTool and other tools, so the problem repeats across the tool layer. These accessors should have names that describe what they return, and every tool should use those names. This is a pure readability cleanup. It must not change how any tool behaves.

InfillController reaches into Workspace in a few places. When the run button is pressed and the title is not the cancel text, it builds a RotarySliceJob from Workspace.onh().ToList() together with the host's max, min and animated values. RefreshState enables the view only when Workspace.ong() > 0. The constructor seeds the tooltip from Workspace.onv().UIInfill, and the teardown writes the tooltip back to it. The completion path checks onv().FinishInfillShowTip. If the tip dialog returns true, it clears that flag and persists onv() through PrintJob.puz. The comment in RefreshState also names ong() directly.

The problem is only the names. From the way these accessors are used, onh() is the list of parts handed to jobs, ong() is that list's count, and onv() is the settings object that carries the UI* strings and the tip flags. I plan to rename them GetPartsForDisplay, CountPartsForDisplay and GetSettings. Related accessors get the same treatment elsewhere: onk() becomes GetMachine, ood() becomes RebuildScene, and wyl() becomes GetTriangleCount. I considered adding descriptive wrappers that delegate to the old methods. I decided against it, because that leaves two names for each accessor and the opaque ones would keep spreading. A straight rename is cleaner. I am leaving omp() alone for now, but the RefreshState comment still mentions it, so I will update the half of that comment that refers to ong().

The rename has to be exhaustive. CostSummaryPanel uses the same three accessors for its simplify flow and its triangle totals, plus wyl(). PanelController uses onh(), ong(), onv(), onk() and ood(), and it falls back to ona() when onh() is empty. StlLinkTool mostly uses onk() for the link path and file type. Any other callers in the project need to be checked and updated the same way, or the build will fail. ControlHelper's uzv and vae are being renamed in the same pass, so their callers need the same sweep.

On edge cases, nothing about evaluation may change. Each call stays a fresh call at the same spot. The RotarySliceJob still gets its own ToList() copy. The FinishInfillShowTip condition keeps its short-circuit order, so the dialog only appears when the flag is set. I also need to make sure none of the new names collides with an existing Workspace member or overload. PanelController's logic of using selected parts first and falling back to ona() on an empty list has to read the same after the rename.

Since behaviour should not change, a compile plus a smoke test is the main check. A test should confirm three things. First, infill stays disabled when no parts are present and becomes enabled once one is. Second, the UIInfill tooltip round-trips through construction and teardown. Third, after a successful run with the tip flag set, the settings are saved with FinishInfillShowTip false once the dialog returns true.